Pages opened from view models pass their parent tab as a bare integer, such as 4 for the More tab and 0 for My Trip. These magic numbers are hard to read and easy to get wrong. Refer to tabs by a meaningful name instead, without changing which tab each page belongs to.

Right now the country picker builds a `PickerPage<Country>` and passes the literal 4 as its tab index. The settings view model does the same for the language picker, email notifications, push notifications and calendar subscriptions pages. When it resets the main page it passes 0, both to `MainPage` on Android and as the index into `App.TabbedPage.Children` on iOS. Nothing at the call site says that 4 means More and 0 means My Trip, so a reordering of the tabs would break these silently.

I'll refer to the tabs through named members on `Navigator.TabIndex`: `More` and `MyTrip`. I'm keeping them usable as plain ints rather than making a true enum. That way the existing constructors and the `Children` indexer accept them with no signature changes or casts. The values have to stay 4 and 0, so behaviour is unchanged. I should also look for any remaining literal tab indices elsewhere. A test should confirm that each of these pages still reports the same tab index as before.